In the categories object classes, localized strings such as property display names, tooltips, default object names and report paragraphs are looked up through a bare `Properties.Resources`. That short name is fragile: it resolves by context, and the project's own resources can get mixed up with something else named `Properties` (the `telrara` library ships its own). Every such lookup should reliably read from the categories project's resources, so the UI and reports show the intended text and the code keeps compiling.

Right now the liquefied gas loading object fills the tooltip of "V", the display name and tooltip of `FullVolume`, the string returned by `getDefaultName`, and the two ventilation paragraphs added to `_latexCategory` from `Properties.Resources`. It never names a namespace. The other object classes in `categories.Objects` do the same. Inside a class, C# resolves that first identifier by searching the members in scope before namespaces. So once anything named `Properties` becomes visible there, the lookup silently binds to it or fails to compile. That could be an inherited member, a nested namespace, or a type brought in by a using. Several of these files already write `telrara.Properties.Resources` explicitly for measure units, so the two resource sets sit side by side. I want no doubt about which one each call means.

I'll fully qualify every call as `categories.Properties.Resources`. A namespace alias is another option, but it would need a new using in every file. A `global::` prefix would also work but is noisier, and the plain qualified name matches how the `telrara` resources are already written. I also need to sweep every file under `categories.Objects` for bare `Properties.Resources`, including field initializers such as `_ExplosionMixtureCondition`. While there, I'll drop any using that is no longer needed. Behavior should stay the same. A test should confirm the project builds and that `getDefaultName()` and the `FullVolume` display name equal the matching `categories.Properties.Resources` strings.